The rule action that assigns an assignee group to an issue still uses enum names that no longer exist: `AttributeChangeType.Removed`/`Changed` and `EventType.IssueUpdated`. It therefore no longer builds against the shared enums. The action should again record its history entry as an update or a delete, and it should raise the issue-update rule event under the current names, so that rules and SLA binding keep working.

Today the action writes an IssueHistory row for SystemAttributeCode.IssueAssigneeGroup and commits it. It picks Removed when issue.AssigneeGroupId is null and Changed otherwise. Then, only when a group is set and triggerRuleEvent is true, it runs RulesInvoker with EventType.IssueUpdated, and after that it always runs SLABinder. The enum members it refers to have been renamed. The sibling rule actions and the comment service are moving to AttributeChangeType.Create/Update/Delete and to EventType values such as UpdateIssue. The reporter action also raises its edit as UpdateIssue. So this file has to follow those names or it won't compile.

I map Removed to Delete and Changed to Update. I use UpdateIssue as the issue-edit event, since the reporter-change action uses the same event for an equivalent edit. I don't add any new mapping layer or alias on the enums: every caller is being renamed in the same sweep, so aliases would only keep the stale names alive. The behaviour stays the same. The null check still chooses between delete and update, the commit still happens before rules and SLA binding, and the HasValue && triggerRuleEvent gate stays as it is. A test should pin down two things. First, clearing the group records Delete and fires no rule event. Second, setting a group records Update, fires UpdateIssue only when triggerRuleEvent is true, and SLA binding runs in both cases.